The SupplyVATOperations sources pile up using directives that nothing in the files refers to any more. The clutter hides each file's real dependencies and couples the module to namespaces it no longer needs. Only the imports in actual use should remain, and behaviour must not change.

This ED file, in the BelriVel.eFiscali.SupplyVATOperations.ED namespace, imports a long run of framework namespaces. These include SystemDesigner, ClientServer, ObjectIdentity, GenBusiness, ObjectsLibrary, ExceptionHandler, FilterParameters and StorageDataSupport. Probably none of their types are referenced in this file. I keep System.Xml.Serialization, BelriVel.Framework, Serialization, BaseBusiness, BusinessDescriptors and the eFiscali SharedObjects and ObjectsLibrary imports, because the file's types and attributes plausibly resolve through them. The other files in the module, covering BS, DL, Objects and reports, need the same pruning. In a few of them the order of the remaining usings also shifts. I am pruning per file rather than adding a global-usings file, because that would hide dependencies instead of clarifying them.

The main risk is an extension method or attribute that resolves only through a namespace I drop. Ambiguity between same-named types can also change when imports go away. The check is a clean build of the whole solution, with no new warnings and with the existing tests still passing unchanged.